Markup files do not always survive a round trip. A polygon whose label contains a brace, such as "road{1}", may not come back with the same label after it is saved to single files and read in again. On a machine whose culture writes decimals with a comma, for example German, an oval markup file with fractional coordinates like 1.5 may load wrongly or fail to load. Labels should be kept exactly as the user typed them, and markup files should read the same whatever the system culture is, so that datasets can move between machines.

The existing round-trip tests only use plain labels like "road" and whole-number coordinates like (1, 2). Both cases give the same result whether the label is handled as text or as a format pattern, and whether numbers are parsed with the invariant culture or the thread's culture. So these tests cannot catch the two kinds of failure the task describes. The writer prints the oval with ToString(3), and I expect it to produce invariant text such as "1.5". The reading side probably goes through culture-sensitive parsing somewhere, where a German culture would read "1.5" as 15 or refuse it. A label containing "{1}" would break anywhere the label is fed into a composite format string or split on braces. I still need to look at the save and load paths in the production code to find the actual culprits.

In the test file itself, I change the polygon in the single-file save and read test to use the label "road{1}". The assertion then expects that exact string back, with a short comment that a brace is kept as typed. For the oval test, I move the first point to (1.5f, 2) so the file holds a real fraction. I also switch the thread's CurrentCulture to de-DE only around the loadMarkupFile call, which is the part the test is about. A try/finally puts the original culture back, so later assertions and other tests on the same thread are not affected. The expected tuple for the loaded oval then uses 1.5f as well.

I considered switching culture for the whole test class, or setting it once globally. I chose not to, because the point is that reading must not depend on culture, and a narrow switch shows that without hiding culture problems elsewhere. The test still has to confirm that the markup type switches to Oval, so that assertion stays after the load.

The production fixes belong in other files. The readers should parse with the invariant culture, and labels should never be used as format strings. Other parsers probably share the same pattern, for example the rectangle and polygon readers and the colour scheme reader, and they need the same look. The tests should pin down that the label text is returned exactly, and that the coordinates come back exactly when the culture differs.